The rule for splitting a saved "name=path" line in Items.txt is copied into three places: loading the favourites, matching a clicked item, and rebuilding the folder list. Because the copies can drift apart, there should be one shared rule for where the name ends.

Right now GetFolders cuts each non-blank line with the same inline expression that DragDropForm uses twice, once in LoadFavFolders and once in the click lookup. The expression works like this. If the line starts with Path.GetFileName(line) followed by '=', the cut is at that name's length. Otherwise the cut is at the first '='. This matters because a folder's last segment can itself contain '=', so cutting at the first '=' would split the name in the wrong place. If any copy changes and the others don't, the list shows paths that no longer match what the click handler resolves. I'm adding a public static NameEnd on DragDropForm and calling it from all three sites. The doc comment here will point to NameEnd and no longer to LoadFavFolders.

For a line with no '=', NameEnd returns -1. Substring(-1 + 1) then yields the whole line, so the behaviour stays as before. Tests should cover three cases. First, "a=b=C:\x\a=b" should split after "a=b". Second, "Docs=C:\Docs" should show "C:\Docs". Third, a line without '=' should show in full.